The hedge report has no way to be filled when running under the test setup. There should be a way to populate it from test sources: zero variation, the stored greeks, a live KOSPI200 market value, and an empty position list. Test runs of the hedge report need this, and it should not depend on the external data-feeder interface.

Today HedgeReportData holds Variation_, GreekList_, MarketData_ and PositionList_, and it has only an empty constructor. It also imports DataFeederInterface, even though nothing in the parts of the class I'm touching uses it. For tests that drive the hedge jobs against the real database, I want a method that takes the HedgeTest and fills the report in a fixed way. Variation_ is set to 0.0. GreekList_ comes from Greek_DAO().select(). MarketData_ is a new MarketData for "KOSPI200", refreshed with update_live(). PositionList_ starts as a new empty List<DayPositions>.

The HedgeTest argument isn't used yet. I keep it in the signature so the caller's shape stays as it is. I also drop the DataFeederInterface using, since it probably isn't needed here anymore. I still need to check that nothing else in this file relies on it, and to do the same for the usings being removed in the sibling file. update_live may touch external sources, so a test should probably assert only that the variation is zero, the position list is empty, and the greeks match what the DAO returns.